Several small game behaviours are wrong, and the tests do not catch them. Asking SoundManager for a third BGM or sea-sound track throws, because only two sources exist. The Place button's label starts on the wrong text and does not follow the camera between coast and open sea. Bait saved without a timestamp does not start from a full gauge. AdMob may initialize more than once. Duplicated animated fish can fire their finish event more than once. A speech bubble can linger after a fish blows. Each case should behave sensibly and be covered by a test.

In SoundManager, PlayBGM and PlaySeaSound check the index only against the clip arrays BGM and SeaSound. The doc comment says BGM[i] always plays on BGMsource[i] and that there are only two such sources. So if someone adds a third clip, index 2 passes the guard and then indexes past BGMsource or SeaSoundsource. I'll also bound the index by the source array length so such a call is ignored. I won't grow the source arrays, because the comment ties each clip to its own source. In the sound test I'll append a clip to each array and call index 2 on both; World.NoExceptions at the end proves nothing threw. In the same test I'll assert that "AdMob: initialized" appears exactly once, to pin down that reloading the scene does not initialize ads again.

The Place_Button label should read "沖へ" at the start, since the player begins on the island. It should read "島へ" once the camera has moved offshore. The test scene setup changes its starting label to match. The camera test asserts the label after each move, which probably needs the button handler to update its Text.

For bait, a save carrying STATE_NO with no time should count from now, so the FoodTool gauge's fillAmount should be exactly 1. The shark test instantiates a copy that shares the clip. It then asserts OnFinishAnimation fires once per round for the original, which probably means the trigger must not react to another copy's event. The fishing test now expects no SpeechBubble(Clone) right after the blow. It no longer destroys one by hand, so the cleanup elsewhere needs a look.